Several scripts in the rocket, enemy, cloud and weapon code hold local variables that are declared far from where they are used, assigned and then overwritten, or never read. These clutter the code and probably draw compiler warnings. The goal is to tidy them up without changing how anything behaves.

In RocketScript2's update path, `explosionTransform` is declared near the top of the method, well before its only use. That use is inside the ground-hit branch, where the explosion is instantiated and `GrassHit()` is called on its `RocketExplosionScript`. Nothing outside that branch reads the variable. So I can declare it with `var` at the point of instantiation and drop the early declaration. Scope shrinks, but nothing else changes: the cast to `Transform`, the spawn position, `Quaternion.identity` and the `GrassHit()` call all stay as they are.

The sibling rocket script has the same pattern, so I fix it the same way. Its many hit branches store `explosionTransform` and never read it, so there the bare `Instantiate` call is enough. Other spots worth cleaning are the unused `plane` local in Enemy1Script, the cloud `eulers` values that are assigned and then immediately overwritten, and a needless `default(RaycastHit)` ahead of an `out` parameter. A test only needs to confirm that a ground hit still spawns an explosion and triggers `GrassHit()`.